In the mypage UI scripts, locals named `text` or `obj` sit right next to properties like `.Text` (and generic instance names), so `text.Text = ...` reads confusingly. Rename these locals to describe what they hold, for readability, without changing any behaviour.

In mypageTrophyItem, both Awake and a branch inside init fetch the SpriteText child of itemIcon_g into a local called `text`. Awake then clears it with `text.Text = string.Empty`, and init sets it to `level_.ToString()`. A local named `text` whose property is also `Text` is easy to misread. I'll rename both to `iconText`, since the value is the icon's label. The other scripts get the same treatment: the instantiated item in mypageBattleLog becomes `itemObj`, and the category message string becomes `categoryMessage`.

This is a pure rename within each method's scope. The two `iconText` declarations live in separate methods, so they can't collide. The GetComponentInChildren calls and the assignments stay exactly as they are. The only thing to confirm is that every use inside each scope picks up the new name and that nothing else in those scopes is already called `iconText`. A compile check plus the existing trophy-screen behaviour (blank label on Awake, level shown after init) should be enough to pin it down.